Code inside the CoopPortal namespace refers to UnitModel.Param, WeaponModel.Param and AccessoryModel.Param. That reference breaks or becomes ambiguous once a same-named type exists within the CoopPortal namespace. These references need to resolve to the top-level model types again, so the portal screens keep compiling and keep using the right models.

Several CoopPortal classes take or declare UnitModel.Param, and a few take WeaponModel.Param or List<AccessoryModel.Param>. In this file they appear in Open and CreateEditorView. C# name lookup searches the enclosing namespace before the global one. So if a UnitModel (or WeaponModel/AccessoryModel) type sits inside CoopPortal, or gets added there, these unqualified names bind to it instead of the global model. The same applies to RoomListItem and RoomPlayerInfoView, which sit at global scope but may still see a clash through a using directive. That probably needs a look.

I could rename the CoopPortal-local type or add a using alias per file. Renaming may ripple through code I don't own, and aliases scatter. Prefixing with global:: is explicit and local, and the type itself doesn't change. I have to cover every signature, local variable and generic argument that mentions these models, including arrays and List<>. A clean compile is the real test. Callers that pass Client.UnitParam must keep type-checking without casts.